The dynamic column aliases built for selected article fields can collide. Different combinations of flag, group, group element and field numbers can produce the same alias, so two selected fields end up with one name in the join. Each field needs a distinct alias.

Right now cFieldNo is built from cDynAliasPrefix followed by FlagNo, GroupNo, GroupElementNo and FieldNo written one after another. The comment says this gives each selected field its own alias, but it does not once any number has more than one digit. For example, GroupNo 1 with GroupElementNo 12 and GroupNo 11 with GroupElementNo 2 both yield "112". When two selected fields collide like that, the "get_all_article_data(?,?,?,?) AS ..." join fragments end up sharing a name, and the query probably fails or returns the wrong column.

Putting an underscore between the four numbers makes the split points explicit, and an underscore is still valid in an identifier. I'll also correct the comment to describe the new format. The alias shape changes, so any other code that rebuilds or parses these alias names probably has to change the same way, and I still need to look for it. A test should feed two field caches whose plain concatenations are identical and confirm that the two aliases differ.